The command handler mixes up its two command shapes. A one-argument command is not recognised, and the tower form (action, territory, tower number, then the literal "replika") never reaches its own handling. Each form should be routed by its real token count.

Today the branch meant for a single argument is guarded by cmdValues.Length == 5. That branch refuses a numeric first argument with a popup. The tower branch is guarded by cmdValues.Length == 2 together with cutValeur3 == "replika". The tower form is the command word plus four tokens, which makes five values. So with only two values, cutValeur3 probably cannot hold "replika", and the tower branch is likely dead. A five-token tower command instead falls into the single-argument branch, and may be rejected there or handled wrongly. The fix is to swap the two counts: 2 for the single-argument branch and 5 for the tower branch. I keep the "replika" check on the tower branch unchanged.

Tests should check three cases. A two-value command with a numeric argument gets the popup. A five-value command with "replika" as the fourth token reaches the tower logic. A five-value command with another fourth token does not enter that branch. How cutValeur3 is filled when fewer tokens are present still needs a look.